Several background API calls in the payment screen and the shared view models assign the call's result to a local variable and then return it on the next line. That adds noise around simple calls. Tidy these up so each returns the call directly, with no change in behaviour.

In this file, the Task.Run lambda that posts the payment nonce stores the result of Payment_PostPaymentNonce in a local `response` and then returns it. The lambda that fetches the client token does the same with Payment_GetClientToken. The variable is never inspected or logged, so it only adds a line. Returning the call expression directly keeps the lambda's return type and the value passed to the ContinueWith the same. The continuation still reads t.IsFaulted and t.Result exactly as before. The dealId and isEvent locals stay as they are because they compute arguments.

The same pattern appears in the shared view models. Deal_CheckActive, Friends_ManageList, Deal_CheckinForDeal, Feed_GetFavoriteFeed and Feed_ToggleFollowingPlace each get the same treatment. There are also a FavoriteFeedItemViewModel built only to be returned and a timeDesc local that is just string.Empty. Where Task.Run has an explicit generic argument, I can drop it, because inference from the returned ApiResponse type gives the same Task type. No behaviour changes, so no new test is needed. The existing flows should still compile and run unchanged.